When the boneyard is empty and both players pass one after the other, the second pass does not work: it either repeats the first pass code or produces a code the other phone will not take. The second pass should get its own code, and the other phone should accept it so the game carries on.

Pass codes are built from the passed tiles, and a "0" suffix is meant to make a repeated pass differ from the last one. Right now the check against `numUltimaJogada` compares object to string by reference, so it probably never matches and a second pass repeats the first code. Fixing that comparison to match the stored move, which carries the leading "0", makes the repeated code one character longer. On the receiving side, though, the branch that treats a "0"-led move as a buy or an empty-boneyard pass only accepts `minhaJogada.Length == 5`. A six-character code falls through to other handling and is not read as a pass.

I will widen that condition to accept length 5 or 6. This keeps the move in the same compound-move path instead of adding a separate branch or removing the suffix before parsing. With six characters, `Substring(3)` now gives three characters, including the trailing "0". I still need to check how `fakeMiniPedra` is used later. A test should have two phones with empty boneyards and unfitting hands pass twice in a row. It should assert that the second code differs from the first, that the other phone accepts it and shows the same code, that the turn map moves to MapaPlayers2, and that the entry box is hidden.